In the skill set scene, releasing a dragged skill while the skill info dialog is open is ignored, so the drag never finishes cleanly. The dialog should close and the drop should then go through normally, without errors when no parent slot is found.

Today, OnDragDropRelease checks CheckSkillInfoDialogActiveSelf() at the top and returns at once. That skips everything after it: disabling the drag-related processing, the call to base.OnDragDropRelease(surface), and the slot placement logic. The dragged item is probably left half-dropped, and the user gets no feedback. The comment says drops are meant to be blocked while the dialog is up. I would rather finish the gesture than abandon it. So I close the dialog through mDragDropRoot.setSkillInfoDialog(false) and let the normal drop path run.

Letting that path run exposes a second risk. ParentTransform starts as null and is only filled in by the code in between. The block that runs "only when dropped on a skill slot" currently tests just surface != null. It then probably uses ParentTransform to reparent or scan the dragged skill. I add a ParentTransform != null check to that condition so a drop that resolves no parent skips the slot logic instead of dereferencing null. A test should drop a skill onto a slot with the dialog open and confirm two things: the dialog closes and the skill lands. It should also drop onto a surface that yields no parent and confirm nothing throws.